The pledge setup letter report, and several other letter reports in the same namespace, keep their data list and their component container in fields whose names are long, meaningless strings. Those names say nothing about what the fields hold, so the letter-writing code and the Dispose logic are hard to read, review and change safely. I want these fields to have clear, descriptive names throughout each report, while the letters, trail files and disposal behave exactly as they do now.

Today the letter routine casts DataSource to a List<RptPledgeSetupLetterSC> and stores it in a field with an unclear name. It orders that list by SRNO, groups it by CPLEDGORBOID and keeps the first row of each group, so clients come out in SRNO order. For each client it then collects that client's rows with a plain Where, which keeps data-source order and does not re-sort by SRNO. Dispose checks a second unclearly named field for null when disposing is true, disposes it, and then calls base.Dispose. Nothing here is broken. The only problem is that neither name says what the field holds.

I will rename the data field to objRptList and the container to components, which is the usual name for a designer component container. Both fields are probably declared in the other half of the partial class, so those declarations must change too, or the build fails. Every use in this file has to move over, both in the grouping query and in the per-client query. The sibling letter reports get the same treatment, each with a data-field name that fits its own code (reportData, dsList, dtRpt and so on), because each class declares its own field. The scrambled string passed to the Parameters lookup for the e-mail subject is a runtime key, not a field name. I leave it as it is, since changing it could break the lookup.

A clean build is the main check, since any missed reference or declaration will fail it. Beyond that, a test should run the report on a sample data source and confirm three things: clients are still grouped once each in SRNO order, each client's rows keep their data-source order, and Dispose still disposes the container only when disposing is true and it is not null.